When a work object is removed from a calibration, its CalibWOBJ call stays in the calibration procedure. The calibration node and the saved data no longer list the work object, but the procedure still calibrates it. A robot program synced to the virtual controller after the removal would therefore still calibrate a work object the user took out. Removing a work object from a calibration should also remove its CalibWOBJ call, so that the procedure matches the calibration's remaining work objects. Tests should check these calls after a sync and after a removal.

RemoveCalibWOBJ walks the instructions of the calibration's path procedure and picks the first RsActionInstruction whose name equals VcCalibDataModuleName and whose first argument is the work object. The calls the procedure actually holds are named CalibWOBJ. The other calibration test confirms this: after a sync it expects the single instruction in Calib_1 to be named "CalibWOBJ", with the work object followed by the points and their "_c" twins. The name test compares against the calibration-data module name, so it probably never matches. instToRemove stays null and the call survives. The doc comment repeats the same wrong idea, so it needs correcting as well.

The fix is to match on the instruction name "CalibWOBJ" and keep the rest of the condition: an action instruction whose first argument equals wobjName, with only the first match removed. I could instead route the comparison through the module-name constant, or change how the calls are named, but that would break the shape the other test pins and the program text it expects in the controller, "CalibWOBJ wobjTable, CalibPoint_1, ...;". Matching the call by what it is, rather than by where its data lives, is the smaller and clearer change.

There are edge cases. Only the first matching call is removed. If one work object somehow appeared twice, a second call would remain; the loop already behaves this way and I leave it. The other calibration's work objects must be untouched, and only the targeted work object's call should go. I also need the procedure to hold the calls before editing. That is why the test should sync to the virtual controller first: the other test's comment says that once synced, the procedure calls CalibWOBJ in both the station and the controller.

On the test side, the rename-and-remove test in BrowserTests creates a calibration with wobjTable and wobjFixture. It should then sync to the VC and assert that the CalibWOBJ calls' first arguments are exactly wobjTable and wobjFixture, in that order. After the work object is removed and the browser refreshed, the existing check that only wobjTable remains among the calibration's child texts should be joined by a check that the procedure's CalibWOBJ calls carry only wobjTable. A small private helper in BrowserTests should collect those calls from addIn.Task.PathProcedures by name.

The other test file also needs the controller's modules. So I will move VcModules out of BrowserTests into a public static helper on the test AddIn class, fully qualifying the RapidDomain Module type, and update BrowserTests' sync-and-clean test to call AddIn.VcModules(). That test's assertions stay as they are: the synced program contains the procedures and robtargets, and after cleaning, only system modules remain and the list is not empty.